Two native helpers in Module1 have names that don't match what they do. The one behind CreateAcDbClusteredPipeByUnearth builds a clustered pipe from an unearth, and the one behind TopicHelp opens the GARLETOR help at a topic. The misleading names make the interop layer hard to read and easy to misuse. They should be named for what they actually do, with behaviour unchanged.

Today CreateAcDbClusteredPipeByUnearth calls Module1.GCObject. That helper actually creates a GARLETORAcDbClusteredPipe from the unearth's entity data and adds a vertex to its polyline, so nothing about it is garbage-collection related. TopicHelp calls Module1.SetAcDbEntity, which only invokes Application.InvokeHelp on "GARLETOR.chm" with the topic number and returns the window handle. It sets no entity. Anyone reading these wrappers is misled about what they do.

I'm renaming the helpers rather than wrapping them in aliases, because aliases would leave the misleading names in place. The helpers become CreateClusteredPipeByUnearth and ShowTopicHelp, and I'm updating both call sites here. While I'm at it, I'm fixing the CovertGARLETORStringArray2StringCollection misspelling to "Convert", along with its callers. Other references to the old names elsewhere in the project still need a search so the build doesn't break. Signatures and bodies stay as they are. A test should check that the pipe from an unearth and the help call behave exactly as they did before.